The example's helper for setting serialized fields looks each field up twice and repeats a long reflection call, which makes it hard to read. It should look the field up once, still reach private fields declared on base classes, and still set public ones.

Right now Set walks from target.GetType() up through BaseType, asking each type for the field with DeclaredOnly until one declares it. It then repeats the same GetField call on that type to get a FieldInfo to call SetValue on. The second lookup is wasted work, and the long flag list appears twice. I'll keep the FieldInfo from the lookup that ends the loop and call SetValue on it directly.

I'm also dropping DeclaredOnly. Without it, GetField still finds public and protected fields inherited from base types on the first step. It never returns private fields of a base type, so the loop is still needed for those, and it keeps climbing the chain until one matches. A test should cover a private field declared on a base class, a field declared on the concrete type, and an inherited non-private field. In each case the value must land on the target. I should also check how a field hidden with new in a subclass resolves, because dropping DeclaredOnly could change which one GetField picks.